Spawning a prop at runtime is clumsier than it needs to be. Every call to SpawnProp has to pass a room and a tilemap, even when the caller has neither and would just pass null. The file also carries a stale using directive for Rentetor.ValleLia.Values. I want spawning a prop to need only the graph and the node, with room and tilemap optional, and the stale import cleaned up.

SpawnProp currently demands a TacticMapGraph, a Node, a TacticMapRoom and a Tilemap. It passes room and tilemap straight into new Prop(node, room, tilemap, true) and then calls AddProp. Callers spawning a prop with no room or tilemap context probably have to pass explicit nulls. I want to make room and tilemap optional parameters that default to null. That matches the Prop constructor, whose single-node form is getting a null default for tilemap, and it is simpler than adding a separate overload. The spawned flag stays hard-coded to true, so spawned props keep getting no id.

The edge case is a prop with a null room or tilemap. I still need to check that Prop and AddProp handle a null room, because this change makes that case easier to reach. It is part of a broader cleanup that trims unused usings and adds defaults elsewhere. Here the Rentetor.ValleLia.Values import can go while Values stays. A test should spawn a prop with only a graph and a node. It should assert that the prop is added to the graph and is marked as spawned.